When a RAISERROR statement uses the space-separated layout (Severity then Message), the printer still emits a closing parenthesis even though no opening one was written. This produces invalid T-SQL output. The space-separated form should print without a stray closing parenthesis.

PrintRaiseError branches on a.GetFlag(). When the flag is false it writes a parenthesised list holding Message, the optional slots and any extra Arguments. When the flag is true it writes Severity, a Space and then FormatExpression(a.Message). After the branch it calls CloseParenthesis unconditionally, so the true branch ends with a ")" that has no matching opener. The doc comment describes the same wrong behaviour, saying both layouts end with CloseParenthesis.

The smallest fix is to guard CloseParenthesis with !a.GetFlag(). I could move the call into the false branch instead, but the branch structure between the open and the close is longer, so a guard right where the call sits is the least intrusive. The RaiseOptions handling after it does not change, so both layouts still take the option list. I also need to correct the summary comment. A test should print a flag-true RaiseErrorStatement, with and without options, and check that the output contains no ")". The flag-false output should stay the same as before.